Two JSON objects that hold the same members in the same order are never equal today, because equality and hashing look only at whether they share one underlying member list. Objects with the same content should compare equal and hash alike, so they work properly as dictionary keys and in comparisons.

Right now `JsonObject.Equals` calls `members.Equals(other.members)` and `GetHashCode` returns `members.GetHashCode()`. The member collection is indexed by position and has a `Count`, so it is probably a plain list that doesn't override either method. That makes both of them reference-based. Two separately parsed objects with identical content therefore come out unequal and almost always hash differently.

I'll compare structurally instead. The counts have to match, and then each pair at the same index has to match on `Name` and on `Value`, using `Object.Equals` so that nested values fall back on their own overrides. The hash mixes name and value hashes in a 31-multiplier loop inside `unchecked`. Null members, names and values each hash as zero. Equality treats two null members at one index as a match and a single null as a mismatch. Because the comparison is by position, reordered members stay unequal, which fits the index walk. Tests should cover two distinct objects with equal content (equal and with the same hash), a different value, different counts, reordered members, and nested objects. Whether nested value types override `Equals` still needs a look.